The distance, angle and string drag jigs each repeat the same jig class almost line for line. Each namespace declares its own actions base with LastValue, Draw and OnUpdate, and its own DrawJig subclass whose Sampler and WorldDraw match the others. The only real difference is which prompt is called and how the value is read from its result. Any fix or tweak to the drag behaviour has to be made three times, and the copies can drift apart. I want one shared implementation behind the three. Existing JigActions subclasses and the AcquireDistance, AcquireAngle and AcquireString entry points must keep working unchanged.

At present, DistanceDrawJigN, AngleDrawJigN and StringDrawJigN each define an abstract JigActions and an internal DrawJig subclass. Each JigActions has an Options property of the matching JigPrompt*Options type, a LastValue of double or string, and abstract Draw and OnUpdate. Each jig's Sampler does the same things. It calls the prompt and cancels if the status is not OK. It returns NoChange when the value equals LastValue. Otherwise it stores the value, calls OnUpdate and returns OK. WorldDraw hands off to Draw. The copies differ in only three ways: AcquireDistance versus AcquireAngle versus AcquireString, reading Value versus StringResult, and the value type.

I plan to lift the shared part into a generic abstract base, ValueJigActions<TValue>, in the BelveNo.Utility namespace. It will hold LastValue, Draw and OnUpdate, plus one internal abstract Acquire method. Acquire takes the JigPrompts, returns the PromptResult, and gives the value through an out parameter. A single internal ValueDrawJig<TValue> then implements Sampler and WorldDraw once. Each namespace keeps its JigActions class, now derived from ValueJigActions<double> or ValueJigActions<string>. Each one keeps its typed abstract Options property and overrides Acquire to call the right prompt. Returning the base PromptResult lets the jig check Status without knowing the concrete result type, and the out value hides the Value/StringResult difference.

The code suggests two other designs, and I reject both. One is passing a delegate into a generic jig. That would push a lambda into every call site in the wrapper class, and it leaves the Options property without a home. The other is folding PointDrawJigN in as well. But that jig works with points, and its sampler is not part of this change, so I leave it alone. Making Acquire internal keeps it out of the public surface. Subclasses outside the assembly only implement Options, Draw and OnUpdate, as they do today, and they cannot override Acquire themselves.

The equality check needs care. The old code used == on double and on string. In generic code, == is not available on an unconstrained TValue, so I use object.Equals. For string it compares by value, which is what == did before. For double, Equals differs from == only in that NaN equals NaN. So a repeated NaN now gives NoChange where it used to re-run OnUpdate, which is harmless. Doubles will box on each sample, and that cost is negligible during a drag. A LastValue that starts at null for strings compares correctly, because the static Equals handles null.

Outside this file, the wrapper methods AcquireDistance, AcquireAngle and AcquireString have to build ValueDrawJig<double> or ValueDrawJig<string> in place of the deleted per-namespace jig classes. The namespace-qualified JigActions types they take stay the same, so callers of those methods are untouched. Any other code that directly creates DistanceDrawJig, AngleDrawJig or StringDrawJig probably needs a search, since those types no longer exist.

A test should pin down the Sampler contract for each of the three kinds. A non-OK prompt status gives Cancel and leaves LastValue and OnUpdate alone. The same value twice gives NoChange without calling OnUpdate. A new value updates LastValue before OnUpdate runs, so OnUpdate sees it. For strings, the value must come from StringResult. WorldDraw should return whatever Draw returns.